Two chain entries whose number operands hold the same value in different forms, such as "1" and "1.0", or a string and a numeric value, can get different hash codes. Equality treats them as equal, so dictionary and hash-set lookups miss. Equal entries should always hash alike.

Right now GetHashCode starts from m_LZGFunction.Index. For each operand it XORs in the hash of the raw Value object, or 0 when it is null, together with the operand type. For Number operands that hashes the representation, not the number. A string "1.0", a string "1" and a boxed double 1 all hash differently, even though Equals probably compares them by parsed value. That needs confirming in Equals itself. Hash-based collections break because of this.

I'll make only the Number case hash through the parsed value. When the operand type is Number, the value is non-null and double.TryParse of its ToString succeeds, I hash the double. Anything unparsable falls back to the raw object, so no new exceptions come up. I add 0.0 to the parsed double so that -0.0 becomes +0.0. Those two compare equal as doubles and Double.GetHashCode already hashes them alike. TryParse uses the current culture here, and that should match whatever Equals does; I still need to check it. Other operand types keep their current hashing. A test should check that "1", "1.0", a boxed 1.0 and "-0" against "0" give equal hashes whenever Equals returns true.